Our jewel tree item UI decides between normal and rare jewel trees by comparing the tree's type against bare numbers 0 and 1. It picks the icon resource, shows the rare label, sets the button layout, chooses the time price and picks the purchase popup message this way. Those literals hide what is meant and will quietly break if the type values are ever renumbered. I want every one of these checks to use the named normal and rare jewel tree types we already have, with no change in how any tree looks, is priced or is bought.

Right now the item component branches on `JewelTreeData.JewelTreeType` in several places, always against raw integers. `GetResourceName` appends "vip" when the type equals 1 and "normal" otherwise. The display refresh shows `RareLabelGroup` and shifts `Button` and `OpenNeedLabel` when it is 1. The current-price helper takes `TimePrice_Normal` for 0 and `TimePrice_Rare` for 1. The buy handler raises "Jewel_Slot_Buy" for 0 and "Jewel_Rare_Slot_Buy" for 1. Anyone reading this has to already know that 1 means rare, and nothing ties these numbers to the type definition.

The cause is plain: the comparisons were written against literal values instead of the named members. The project already defines `JEWELTREE_TYPE` with `NORMAL` and `RARE`. Since nothing else in the codebase needs to change for this, `JewelTreeType` probably already carries that type, or can be compared to it directly. I still want to confirm the field's declared type compiles cleanly against the enum members without a cast. I also want to confirm that `NORMAL` and `RARE` really correspond to 0 and 1, so behaviour stays identical.

I am doing a direct substitution at each comparison and not restructuring. I could turn the pairs of if/else-if into a switch over the type, or pull out an `IsRare` helper. A switch would be tidier in the pricing and buy paths. However, `GetResourceName` relies on a ternary that treats everything not rare as normal. The price and buy paths, by contrast, test each value explicitly and do nothing for anything else. Merging those into one helper risks changing which branch an unexpected value falls into. Keeping the exact shape of each condition and only naming the constants keeps the change reviewable and behaviour-neutral.

The edge case worth keeping in mind is a type value that is neither normal nor rare. In that case the resource name still falls back to "normal". The rare label stays hidden. The price helper returns whatever `currentPrice` was initialised to, and the buy handler shows no popup. All of that remains the same because the conditions keep their exact structure. The same holds when `jewelTreePriceData` is null: both price branches still guard on it first. The level suffix logic in `GetResourceName`, which checks `enable == 1` and `level <= 5`, is a different field and stays as it is.

Beyond this file, other places in the project probably compare jewel tree types against 0 or 1 too. Examples would be net data handling or other UI screens. Those should get a look at some point, but they are outside what I am touching here. The `enable == 1` check is a flag rather than a tree type, so it is not part of this cleanup.

A test should pin down that a rare tree produces a resource name containing "jewel_mine_vip" and a normal tree "jewel_mine_normal", with and without the level suffix. It should check that the time price for each type comes from the matching column of the price row. It should also check that each buy path requests the right message code. Finally, it should confirm that the rare label group's active state follows the rare type in both the enabled and the not-yet-enabled display branches.